The constraint kinds have two extra members, TERMSET and TERMINOLOGY_CODE, on top of TEXT and CODED_TEXT. Code that sorts values by kind, such as the query designer with its Text and Coded properties, does not recognise them. A text constrained to a term set, or to a terminology, therefore falls through as an unknown kind. A term-set text should count as a coded text, and a terminology-bound text should count as plain text. Old names must still parse. A terminology code should display as its text alone.

Today ConstraintType gives TERMSET and TERMINOLOGY_CODE their own values, and CONSTRAINT_TERMINOLOGY aliases TERMINOLOGY_CODE. In CONSTRAINT_TEXT, DataConstraintType returns TERMSET for TermSetOnly and CODED_TEXT for Coded, Terminology and QueryOnly, with everything else giving TEXT. Any code that switches on TEXT or CODED_TEXT misses the term-set case. The intended rule is that a text, free or drawn from a terminology, is TEXT, and a coded text, from a term set or not, is CODED_TEXT. So Coded and TermSetOnly should give CODED_TEXT, and every other text type, including Terminology and QueryOnly, should give TEXT.

I could add TERMSET to each consumer's switch. Instead I turn the two names into aliases in the alias block (TERMSET = CODED_TEXT, TERMINOLOGY_CODE = TEXT) and point CONSTRAINT_TERMINOLOGY at TEXT. That collapses the kinds at the source, and Enum.Parse of stored names like "TERMSET" still resolves. Because TERMINOLOGY_CODE now shares TEXT's value, its case in the name switch has to go. It would either duplicate another label or be dead code, and GetName on an aliased value is not reliable. One spot probably needs the real term-set distinction: the terminology/code matching check that compares against TERMSET. It should test TextType == TermSetOnly instead. The comment on ConstraintType should state the rule.

The terminology code's ToText should return just Text. The ordinal's ToString relies on the old terminology::code|text| form, so it has to build that form inline to keep its output. Tests should pin down each TextType's kind, especially that Terminology and QueryOnly now give TEXT. They should also cover parsing of the old names, the term-set match in the terminology check, the new ToText, and the unchanged ordinal string.